The Microsoft 365 endpoints no longer build against the current shared provider types. Several enum members they use have been renamed or consolidated: delta kinds, provider error codes, and cache storage flags. Constructing a provider exception with a bare null second argument is also no longer accepted. Please bring the endpoint base class in line with the new names so it compiles again. Behaviour should stay the same: unsupported operations still throw a not-supported error, and local and remote caches are still created when their flags are set.

This base endpoint class seals a long run of operations that a read-only or mapping endpoint can't perform: RequestSmartInitDelta, Create, Move, Delete, Truncate, Upload, CommitUpload, FindFiles, FindNodeItem, RemoteRead, Download and GetCoAuthNodeInfo. Each one throws a ProviderException with ProviderError.MethodNotSupported and a null second argument. ImplementCache checks cacheSettings.ProviderCacheTypes for LocalStorage and ServiceProviderRemote and attaches local and remote cache storage to match. Near the top, one delta path builds a DeltaResponse whose DeltaType is DeltaAreEqual and which carries the sync root id and the incoming delta token.

The shared types have moved on. The sibling endpoints are already switching to the new vocabulary. DeltaType now uses Regular, Full and SmartInit. ProviderError uses NotFound, InvalidInput and NotSupported. The cache flags become Local and Remote. In this file, MethodNotSupported, LocalStorage, ServiceProviderRemote and DeltaAreEqual all have to move to NotSupported, Local, Remote and Regular. The bare null is a separate problem. Other files now pass (string)null explicitly, which tells me ProviderException probably has a second two-argument constructor, so a plain null no longer resolves to one overload. Casting to string keeps the message-string constructor, which is the one these calls meant to use.

The DeltaAreEqual case needs the most thought. I don't think the enum keeps a dedicated "nothing changed" member, so this path will report Regular. It still returns the same deltaToken and an empty result, and that is what a caller actually relies on: keep the token and apply nothing. I could have added a local equivalent or an extra flag on DeltaResponse. That would mean inventing API in shared types that this endpoint doesn't own, so I'm sticking with the member that exists. The caller side still needs a look. If anything downstream compared against the equal-delta member, it will now see Regular, and I want to confirm it handles an empty regular delta correctly.

For the cache flags, HasFlag only works if Local and Remote are distinct bits, the way the old members presumably were. I'm only changing names here, so the two independent branches stay as they are: either flag, both, or neither. Still, I should check how ProviderCacheTypes is stored in drive settings. If the settings are serialized by member name, existing configuration that says LocalStorage would stop parsing. That is a concern for the types package or for a settings migration, not something to fix in this class.

The renames reach beyond this file. The other endpoints also need PrimaryHttpClientTypes.MSGraph, EndpointTypes.DynamicCustom, NodeType.VirtualDirectory and the new DriveFeatures members. Some of them also lose using directives whose namespaces are no longer needed. I'll keep this file strictly to mechanical renames plus the cast. The exception messages stay null and the sealed signatures don't change, so derived endpoints aren't affected.

For tests, I want every sealed override to throw a ProviderException carrying ProviderError.NotSupported. Then ImplementCache should create local storage only when Local is set, remote storage only when Remote is set, both when both are set, and neither otherwise. The equal-delta path should return the same token and sync root id with DeltaType.Regular, so any later change to that reporting is a deliberate one.